The IV measurement parameters class is hard to read and review. Its local variables carry meaningless names like num, num2, array, str and str2. They are used for very different things: a channel index, a return code, the pieces of a quoted command line, a units label. Anyone checking how a sequence line is built, parsed back or shown in the editor has to trace each variable by hand. I want these locals to have names that say what they hold, with no change at all to behaviour, output text or return values. The same cleanup is wanted across the sibling command classes.

Right now IVParams gets its work done, but its locals tell a reader nothing. In the constructor loop, the permitted IV frequencies for a channel land in a variable called array, and only the first element becomes the default freq. RunSeqCommand keeps the parse result and then the command result in num. GetSeqCommandString copies m_selectedChannel into num and indexes eleven per-channel arrays with it. GetEditorString uses num for the 1-based channel shown to the user, str for the prefix, str2 for the "mA" or "V" label and num2 for ChannelSelect. ParseCommandString splits the line on a quote into array and then splits array[2] into fields.

Nothing here is a defect in behaviour. The problem is that the same few generic names stand for unrelated things, sometimes inside one method. In GetEditorString, num and num2 are both channel numbers but mean different things: one is shifted by one for display, the other is a raw index. That is exactly where a careless edit would swap them. Meaningful names make that difference visible.

I'm choosing plain local renames and not restructuring, such as pulling the quote-splitting logic that ParseCommandString shares with DatafileParams and LogCommentParams into a helper. Those methods look alike, but they differ in how many parts they accept. LogCommentParams takes three or more and rejoins them. The others require exactly three. Merging them would risk subtle changes in accepted input. Renaming keeps every expression, condition and format string as it is, so the review can be purely mechanical. I'll use parts for the quote split, fields for the space split (already the name in IVParams), result for return codes, and ch for a raw channel index. In GetEditorString I'll use shownChannel, prefix and units. I'll apply the same vocabulary in DatafileParams, LogCommentParams and the ini reading in ACT_HWBase so the classes read consistently.

The edge cases are all about not changing meaning by accident. The composite format strings use positional indices. In GetEditorString the units label is argument {4}, placed right after the amplitude. I'll rename the argument without reordering anything. I'll keep every read of m_selectedChannel and ChannelSelect exactly where it is, so each string reads the same source it reads now. New names must not collide with fields or other locals. ParseCommandString already has fields and channel, which is why the split result becomes parts and not fields. I should still check that ch, result, prefix and units do not shadow a member in the base classes. In ACT_HWBase, the three inner loops can each use i because their scopes don't overlap.

Beyond the files already listed, I should probably look through the other parameter classes for the same num/array pattern and rename them in step, so the naming doesn't drift between near-identical classes. Comments that refer to variables by name need to match the new names. The existing comments on ParseCommandString and the format string talk about behaviour, not variable names, so they should stand as written.

A test should confirm that nothing observable moves. GetSeqCommandString should produce the same "ETOIV '…' …" text for a set channel. Feeding that text to ParseCommandString should restore the same mask and channel values. GetEditorString should show "Ch. 1" for channel 0, and its units label should switch between mA for wire setup 0 and V otherwise. RunSeqCommand should return 0 and skip the command when ParseCommandString returns 0. The constructor should still take the first permitted IV frequency when the list is non-empty and keep the existing freq when it is empty.